The screenshot script works, but it is hard to read and maintain. The boundary-search helper's name is misspelled, and the two points it narrows between are called `rightHalf` and `leftHalf`, although they really mean "a point on the plane" and "a point off it" for all four edges. Other names are unclear too, such as `fmt` for a folder path and `byt` for PNG data. Please clean up the naming and small style issues so the capture code says what it does. Screenshots must come out exactly as they do now, in the same folder with the same file names.

The capture coroutine waits for the end of the frame. It then works out the on-screen extent of the animated plane by calling a private helper six times, covering each edge ("left", "right", "top", "bottom") and searching "left" and "bottom" twice. It reads those pixels into a `Texture2D`, encodes the result as PNG and writes it to a file named by `ScreenShotName()`. That method builds a folder path on the desktop and creates the folder if it is missing. The helper starts at the screen centre, which it assumes hits the plane, and picks an edge point. If the edge point already hits the plane, it returns that coordinate. Otherwise it bisects until the two points are within 4 pixels, then returns the x or y of the midpoint.

The problem is readability, not behaviour. The helper is called `getDoundary`, a typo for "boundary". Its variables `rightHalf` and `leftHalf` imply a horizontal split, but the same code also searches vertically. What they really hold is the last point known to hit the plane and the last point known to miss it. Anyone reading the loop has to work that out from the assignments. `fmt` holds a directory path, not a format string, and `byt` is just an abbreviation. `if (getOutGUI == true)` is noise.

So I will rename `getDoundary` to `getBoundary`, `rightHalf` to `insidePoint`, `leftHalf` to `outsidePoint`, `fmt` to `folder`, and `byt` to `bytes`. I will also simplify the bool check. I am deliberately not touching the control flow, the string keys for the edges, the 4-pixel stop condition, the name passed to `PQUtility.IsHitedPlane`, or the date format in the file name. An enum for the edges, or caching the four results, is tempting. But it would change structure, and the point here is a rename that reviewers can confirm at a glance, with no change in output. The helper is private, so the rename only touches call sites in this class. Still, I want a quick search for any string-based lookup of the old name, such as `SendMessage` or `Invoke`, since that would break silently.

While tidying, I will shorten `System.IO.Directory` and `System.IO.File` to `Directory` and `File`. That only compiles if the file has `using System.IO;` at the top, so I need to check the usings and add it if it is missing. `System.Environment` and `System.DateTime` stay fully qualified, so nothing else depends on new imports. System.IO's `Directory` and `File` names don't clash with anything I know of here, but the compile will confirm it.

For edge cases, the renamed variables must keep the same roles in every branch. The early return when the edge point already hits the plane must return `outsidePoint`'s coordinate. The bisection must move `insidePoint` on a hit and `outsidePoint` on a miss, and recompute `mid` from both. Swapping those by mistake would invert the search, so I will read the loop carefully after renaming. An unknown edge name still falls through with `outsidePoint` at the default zero vector, as before.

There is little to test beyond "nothing changed". A test, or at least a manual check in the editor, should confirm three things. The screenshot lands in the same desktop folder. The file name follows the `screen_yyyy_MM_dd_HH_mm_ss.png` pattern. The captured rectangle for a known plane position matches what the old helper returned for each of the four edges. If the plane-hit check can be stubbed, comparing `getBoundary` results on a fixed hit region against expected values within 4 pixels would pin the bisection down.